The shared enums and packet identifiers this battle page depends on have been renamed: stage types, item categories, client–game and client–battle packet IDs, and the object type enum. The page still uses the old names and an old call form for leaving the battle zone, so it probably no longer builds against the updated shared code. The page should be brought in line with the current definitions while keeping its behaviour: which widgets appear for battle field, world boss, raid and town stages, which packets it listens to, and how it exits after defeat or scenario end.

This page branches on `StageType` all over the place. It turns on the battle field point board, swaps in the raid and world boss HP frames, scales the summon grid for world boss, hides stars for PvP-like stages and shows the emotion buttons for them. It also fills the top goods bar with `ItemCategory` values. It registers handlers for finish-stage, abyssal, async PvP, rank rob and world boss packets, plus the battle-server resurrect and team score notices. The code still uses names like `STAGE_TYPE_WORLD_BOSS`, `STAGE_TYPE_BATTLE_FIELD`, `ITEM_FOOD`, `ID_SC_GROUP_FINISH_STAGE_ANS` and `ObjectType.MY_TYPE`, and the shared definitions now use different names for these.

I can see the same migration in other files. `LevelController` and the quick-PvP and guild-skill pages now register handlers through `GC_...PacketId` and `BC_...PacketId` names. They use `StageType.WORLDBOSS` and `StageType.NONE`, `ItemCategory.CASH` and `ItemCategory.FOOD`, and `CGPacket`/`CBPacket` aliases. I'll follow that pattern and not invent local shims. That means the same alias lines, plus `using M2;`. Because that namespace probably brings in same-named types, I'll pin `StagePcData` and `BattlePlayerInfo` to `M2Client` so nothing becomes ambiguous. The old `using M2.UI;` goes. Calls like `M2.UI.ClearAndPushPage` are fully qualified, so they should still resolve, but I'll confirm that after the build.

The mapping is mostly one to one. World boss becomes `WORLDBOSS`, raid becomes `RAID`, town becomes `TOWN`, and the battle field becomes `BATTLE_FIELD_1`. The player check in the resurrect handler becomes `M2ObjectType.Player`. Several names keep their old spelling, such as `STAGE_TYPE_PVP`, `STAGE_TYPE_MULTI_PVP`, the abyssal ones, `STAGE_TYPE_RAID_DEV` and `STAGE_TYPE_SCENARIO_EXPLORATION`, and I leave those alone.

The risky part is the currencies. Both the free ruby and the pay ruby entries map onto `ItemCategory.CASH`. As a result, the town battle top bar is given `CASH` twice. The rubit and magic stone counters would then both write into the same slot, and the last update wins. I need to check how the goods bar handles a duplicated category before I rely on this. It may need its own follow-up.

Two call shapes change as well. `GBattleZoneHelper.ExitBattleZoneResult` now takes the stage type. On the defeat branch of the finish coroutine I pass `prevStageType`, which the coroutine probably captured before the stage state moved on. On the world boss and scenario result paths I pass `Player.Instance.CurrentStageType`. The helper that shows the result page no longer accepts the named `hideUI: true` argument, so that slot gets `null` in its position. I have to check what that parameter means now and whether the UI still hides during the result transition.

For testing, the first check is that the project compiles. Beyond that, a play test should cover several things. A battle field stage must still show the point board, the team radio and the battlefield timeout defeat. A world boss must show `WorldBossHp` in place of `BossHp` and must not push the boss HP value. Raid and world boss must both use the raid boss frame. A normal stage must show food and resources starting at zero. Each packet handler should still fire on its server message. Local-player resurrection should reset the camera and hide the resurrection timer on battle field. Defeat and scenario exit should return to the right screen for the stage type that was passed in.